The WFO Helper's start-up still reads its five command-line arguments as server, database, user, password and interface path. The helper now works from a config folder, a driver file name, the WFO web admin URL, a login and a password, so launching it hands the form the wrong values. Start-up should accept those five values in that order and pass them to the main window. It should also create its PVN licence object the same way as the other PVN objects.

Today `Main` builds the `PVNValidation.License` object with `Activator.CreateInstance` on a type found by CLSID. It checks the licence before parsing arguments, so an unlicensed start shows the licence message even when the arguments are wrong. It then requires `GetCommandLineArgs` to hold exactly six entries, the executable path plus five values, and maps them to `strServer`, `strDB`, `strUser`, `strPassword` and `strUiPath` for `WfoHelperForm`. The form now works against a config folder, a driver file and the web admin. It opens `WfoData.Instance.Url` and is built as `WfoHelperForm(config, fileName, url, login, password)`. So the positional meaning of the arguments has to change: config, file name, URL, login, password. The password moves from fourth to last place.

I keep the six-entry check, its error message, and the rule that the licence check comes before argument parsing. Only the names, order and comment change. The PVN table and record objects are moving from CLSID activation to typed construction, `PVN.TableClass` and `PVN.TableRecordClass`. For consistency I construct the licence object directly through its interop type as well, rather than keeping a hard-coded GUID. I leave the check itself untouched. Whoever launches the helper probably needs a look, because it must now pass the arguments in the new order. A test should pin down that the form, given a config folder, a file name, a URL and credentials, reads and deletes the driver file, writes its log in the config folder, and finishes with its warning message.